The two tests that start a player by itself, one checking that settings and the seen tutorial survive a restart and one checking that the UI compatibility probe writes its report, find the player executable by walking five folders up from the test output into a stubs tree and rebuilding the configuration and framework folder names. That depends on how the repository is laid out and how it is built, and it may not be the same game the lobby tests run. These tests should start the same prepared game that a lobby uses, so every arena test exercises one build.

Today the helper `Alone` takes a prefs folder, a frame count, a key script and extra arguments. It builds the path to `UnityPlayer.dll` from `AppContext.BaseDirectory`: it goes up five parents to reach a root, then goes down into `stubs/UnityPlayer/bin`, and it reuses the last two output folder names, probably configuration and target framework. Then it runs the player with `dotnet` on the `ArenaLobby` scene with `--frames`, `--keys` and `-batchmode`, and it points `UNITY_PERSISTENT_DATA_PATH` at the prefs folder. The `Lobby` class already has its own temporary `game` directory, and the lobby-based tests run their players from there. So the standalone tests and the lobby tests may run different copies of the player, and only the standalone ones depend on that fragile path.

The cause is that `Alone` has no way to learn where the prepared game lives. That knowledge sits in `Lobby`, in a private field. The simplest fix is to expose the player's path from `Lobby` as a read-only property that combines `game` with `UnityPlayer.dll`. Then `Alone` takes a `Lobby` as its first parameter and uses that path in place of the computed one. I prefer this to keeping the relative walk and fixing its depth, because the walk would still break whenever the build output moves. I also prefer it to making `game` public, because callers only need the executable and the property keeps the folder private.

This means each of the two tests creates a `Lobby` with `using`, so it is disposed and its process is cleaned up when the test ends. Starting a lobby costs more than running the stub alone, because the constructor probes a free port with a `TcpListener` and starts a process. But that is the price of running the same game every other arena test uses. The player is still not pointed at the lobby's `Api`. The argument list stays the scene, frames, keys and batchmode plus whatever the caller adds, so the player runs with no lobby connection, as before. I'll reword the comment on `Alone` to say it runs a player of the given lobby's game on the lobby scene.

There are a few edge cases. The prefs folder is still a separate temp directory per test, and the restart test calls `Alone` twice with the same lobby and the same prefs. That fits, because the game stays put between the two runs while the PlayerPrefs carry over. The probe test still passes `--ui-compat-probe` and a report folder inside prefs through the extra arguments, unchanged. I should check that the lobby's game folder is fully prepared once the constructor returns, probably by copying the player there, so that `Alone` never starts a missing or half-written file.

Nothing else should need to change. The old local `output` variable goes away along with the path arithmetic. I should search the file for any other callers of `Alone` and pass them a lobby too. From what I know, the settings and probe tests are the only ones.

The existing tests cover this well. The restart test should still see the tutorial text and the `[Got it]` button on the first run, `[audio] Click 0.8`, and no welcome text on the second run, along with the saved settings lines. The probe test should still show `NATIVE GLASS`, no `[Create room]`, and write `compatibility.json`. If both pass while launching from the lobby's game folder, then the path is right and the tests no longer depend on the build layout.